The ribbon's tab arrow panel and its nested arrow button still carry a leftover "2" suffix (TabArrowPanel2, TabArrowButton2). That makes the code read as if an older version lives alongside them. They should get plain names, with every use updated and behaviour left alone.

Today the drop-down pane in this file keeps a TabArrowPanel2 in its _scrollable field. It builds it from ribbon.Root and docks it on the right of its panel. The same type is used in RibbonLayoutPanel: as the _btnMinimize field, in the ActiveTabHost property typed as the nested TabArrowButton2, and in a cast of Children.Last when the layout computes its width. The "2" suffix serves no purpose and is confusing.

I am renaming the class in its own file to TabArrowPanel, and its nested class to TabArrowButton. Constructors and the ArrowButton property change with them. After that I update every reference: this pane's field and constructor call, and the RibbonLayoutPanel field, property, construction and cast. I keep the constructor arguments and docking exactly as they are. Before settling on the new names I need to check that nothing else in the project already uses TabArrowPanel, so there is no clash. I also need to search for any other references to the old names. No new test is needed. A clean build plus the existing ribbon layout and minimize behaviour, unchanged, is enough.